Runs started the way the IDE starts them, from a database node in Object Explorer or from a query window, should be refused by the licence, and no test covers that today. I want a test that starts both kinds of run through the IDE entry point. It should check that each run shows the licence message and nothing else, opens no result form and adds no result sets. The existing tests of the add-in's rule run and result form must keep passing.

The Run helper in these tests calls SsmsHost.Program.RunRules with the add-in, the session and the query text, then expects exactly one visible AddinResultForm. That entry point is the one the IDE uses, and the licence check sits on it. So one path serves two purposes: the tests that care about the rule run and its result form, and the licence behaviour that nothing checks yet. For the result-form tests, Run should drive the run that sits behind the check. That run is the integrator's non-public RunRules method, reached through the add-in's m_enforceIntegrator field by reflection and given new EFCurrentSession(session).Session plus the query text. It is awkward, but it is the smallest way to keep the existing tests as they are. I will update the helper's summary to say which run it drives.

The new test then calls SsmsHost.Program.RunRules directly, once with null (the database node) and once with a SELECT on dbo.Customers (a query window). I will use the Dialogs helper from the GuiRules tests and queue two OK answers. Dialogs now checks that each answer fits the window it meets, so an unexpected form cannot silently take a message-box answer. The test should pin down that there are no Unexpected windows and exactly two messages. Each message must contain "evaluation period has expired".

The Controller is one shared instance for the whole process, and other tests reset or leave result sets behind. So I will record Controller.Instance.Resultsets.Count before the runs and compare against it afterwards, not assume it is zero. After the dialogs are disposed, no AddinResultForm may be open. Together these checks show that a refused run does no work at all, rather than merely showing a message.